The medical records tree search misses a match when the wanted node is the parent's parent's next sibling itself. It only searches below that sibling. Separately, an error while loading a record's editor is silently swallowed, so users see nothing. The directory-creation and record-making dialogs are also never released after closing. Searches should find such nodes, load errors should be reported to the user, and dialogs should be cleaned up.

In the node search, when the walk climbs to the grandparent and that grandparent has a NextNode, the code goes straight into FindNode on that sibling. I'm not sure FindNode tests the node it is handed or only that node's children. If it only looks at children, a grandparent-sibling whose own Text contains the name gets skipped, which fits the reported miss. The smallest fix is to check NextNode.Text with IndexOf(name) > -1, the same substring test used elsewhere, and return that node when it matches. Only otherwise do I fall back to FindNode. Other branches of the walk may have the same gap, so they probably need a look too.

The try block that sets medicalRecordsEdit1.ISubject and related fields ends in an empty catch. I'll catch Exception and show its message in a MessageBox with the caption "异常" and an error icon. Rethrowing would crash the UI handler, so that is not the way. frmCreateMedicalRecordDir goes into a using block so it is disposed after ShowDialog. Its TreeNodeNew is read inside the using block, so that still works. frmMakeMR gets an explicit Dispose after ShowDialog. A test should cover a search target that sits exactly at the grandparent's next sibling.